MouseButton changes its picture correctly on hover and press, but code that subscribes to its MouseEnter, MouseLeave, MouseDown or MouseUp events never receives them. The button should keep swapping images as it does now and also raise those events to subscribers, as any control is expected to.

In MouseButton, the OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp overrides only swap the image. On enter the current Image is saved in bimage and image2 is shown. Leave restores bimage, down shows image3, and up shows image2 again. None of the overrides calls the base method. In WinForms the base On* methods are what raise the matching events, so every handler attached to MouseEnter, MouseDown, MouseUp or MouseLeave is silently skipped. Rewriting the button to listen to its own events instead would work, but it is a larger change. Calling base from each override fixes the gap directly.

I'll call base after the image swap, so a handler that reads Image sees the new picture. I'll probably look at the other controls in this file for the same missing base call. A test should drive enter, down, up and leave through a subclass. After each step it should check the image is hover, pressed, hover, then original. It should also check that exactly four events fired.